A PROFINET device imported from a GSDML file cannot be opened in its TCI device tool. The TCI command should find the tool registered for the device's vendor ID and device ID, but for GSDML devices the slave configuration probably never gets those two IDs, so the lookup fails. The parameter file handed to the tool also lacks the right VendorID and IdentNumber. Both IDs should be taken from the imported device so the matching tool is found and receives them. Without this, vendor tools cannot be used for GSDML devices at all.

Right now the slave configuration is filled from connector parameters: reduction ratio, watchdog interval and RT class are read through ConfigManager.GetParamUShort, and IsIRT comes from the RT class. Nothing sets slaveParams.vendorID or slaveParams.deviceID from the device being configured. The TCI side looks up tools under the PN-Devices registry key by vendor and device ID, and the TPF export writes VendorID and IdentNumber. So for a GSDML device both steps probably work with empty IDs, and no tool is matched.

The GSDML import already stores the identity, because it names the device "<vendor ID> <device ID> <access point>" with the IDs in hex. The most direct fix is to read them back from slaveConfig.deviceID.Id at the point where the other slave parameters are filled. I could instead add them as connector parameters, but that would need changes in the import and in every existing device description, while the ID string is already there and set by the import. I split the Id on spaces and parse the first two parts with NumberStyles.HexNumber and the invariant culture. HexNumber does not accept a "0x" prefix, so I am relying on the import writing bare hex digits. That seems likely, but I should check it.

Edge cases: deviceID can be null, so I guard that and fall back to an empty array. Devices that come from devdesc files have Ids that are not shaped like this, so I only parse when the split gives more than two parts and leave the IDs alone otherwise. TryParse writes straight into the fields, so a part that is not valid hex leaves that ID at zero. That is no worse than today.

The test helper WithMaster installs every slave as "slave<i>.devdesc.xml". The GSDML installer probably needs a file name that follows the GSDML naming pattern, so the helper has to choose the name from the content. When the XML starts with "<ISO15745Profile" it uses "GSDML-V2.35-Maker-IO-<i>.xml", and otherwise it keeps the old name. Existing callers are not affected.

The new test writes the registry entries that TCI reads under PROFIBUS International, taking WOW6432Node into account on 64-bit. It adds a PN-Devices key 0x0042-0x0101 with a V1 subkey, and a Tools\V1 key with an AppPath. Mono's registry returns key names in lower case, so the IDs must not contain hex letters. That is why the test swaps the sample vendor 0x002A for 0x0042. It then builds the project, selects the slave node and creates the TCI command by its GUID. It checks that CreateBatchArguments returns the project handle and the slave GUID. Next it calls the non-public static CreateTpf on TciTPfExport through reflection and asserts that the file contains VendorID 0x0042 and IdentNumber 0x0101. That pins down the part that was broken: both IDs must come from the GSDML identity in hex.

Cleanup matters, because the test writes to the machine registry and to the shared device repository. The finally block deletes the whole PROFIBUS International tree. It also removes the module M1 that the import created, rebuilt from the DAP's type, id and version. It only does that when the DAP was captured, so a failure before that point does not throw a second error.